When a tab page is opened in the main shell or in the creator shell, the controls sometimes show monitor values that do not match what the page just applied. The host asks the monitor for its current settings straight after the page starts sending its own settings, so the read can come back before those commands have finished, and the page shows stale values. The monitor status should be read only after the page has finished applying its settings, so the page always reflects the monitor's real state.

Right now the host adds the page, calls Select on it, then calls LoadMonitorStatus. That builds a CMDs list of just the command types from the view model's mode setting, subscribes to OnGetMonitorStatus, and calls GetMonitorStatus at once. Nothing waits for the commands Select sent, so the status query races them and can report values from before the page's settings took effect. The doc comment even says the read happens "after the commands the page sent on Select", which the code does not guarantee.

I want LoadMonitorStatus to start the query only when the page says its settings are done, using the page's OnSettingDone event. The handler unsubscribes itself, then builds the CMDs list, subscribes the one-shot OnGetMonitorStatus handler and issues GetMonitorStatus. I build the command list inside that handler so it reflects the mode setting as it stands once the settings are sent. Because the event may be raised during Select, and possibly synchronously, LoadMonitorStatus has to be called before Select. So I swap the order in this shell and in the creator shell, which calls the same static method.

I still need to check that every ITabPage implementation exposes OnSettingDone and raises it on each path through Select. If a page never raises it, the status is never read and the handler stays attached. A test should pin down that GetMonitorStatus is not called before OnSettingDone, is called exactly once after it, and that the page's LoadMonitorStatus receives that result.